The smart-scan polling loop and the timed voltage read each trigger their own home environment refresh. They should use the same shared refresh path as the startup environment check. That way the detected GTS version, the interface and the home display stay consistent and are updated in one place.

Today both the smart-scan loop and ReadVoltageWithTimeoutAsync call RefreshHomeEnvironmentAsync with the caller's cancellation token and refreshGtsProcessState: false before they touch _voltageReader or probe. Elsewhere in MainWindow the refresh now goes through EnsureEnvironmentRefreshedAsync, with the flag first and the token second. That method's body stores _detectedGtsVersion and _detectedInterfaces, calls ApplyDetectedInterface and UpdateHomeEnvironmentDisplay, and sets a timestamp only after a successful refresh. I want these two callers on the same entry point so every path shares that bookkeeping.

I'll pass false positionally, since I believe the first parameter keeps the "also refresh GTS process state" meaning. That still needs a check against the signature, because a swapped argument order compiles silently only if the types line up, and here they differ. Cancellation must still flow through from both callers. A failed or cancelled refresh must not suppress the next attempt. A test should check that repeated smart-scan iterations and voltage reads still refresh the interface state, and that cancelling mid-refresh leaves the next call free to retry.